ShipmentOrder and FoodShipment sometimes accept an order with no customer name. In ShipmentOrder the customer-name check only runs when none of the earlier checks in the chain match. In FoodShipment it only runs when no preferred delivery time is sent. A nameless order should always fail: ERRB0113 for ShipmentOrder and ERRB0106 for FoodShipment. The tests should prove this.

In the ShipmentOrder handler, the CustomerName test is an else-if that hangs off the OrderNumber check and the block that follows it. Once that earlier chain matches, the customer check is skipped, so a request with a valid order number can go through with an empty CustomerName. FoodShipment has the same gap in a different form: the customer, address, city, mode and coordinate checks sit in the else of the preferred-time check. Any valid preferred time therefore bypasses them. I am making these checks standalone so they always run. I prefer that to reordering the chain, because the existing early failures keep their codes and their order.

In the ShipmentOrder theory I am adding a customer-name parameter. The new case uses city DXB, a unique ORD order number and an empty name, and expects ERRB0113. The request now carries a PreferredDeliveryDateTime, probably so the empty name is the only thing wrong with it. The existing rows still have to return ERRB0101 and ERRB0112, but they send the name A, so they only show that the earlier checks still run. The food helper gets an optional customerName defaulting to "Hamad". Its new case sends a valid time and no name, and expects ERRB0106.